The main window builds its Business and System menus from a table of form class names written as strings. If one of those forms is renamed, moved to another namespace or mistyped, its menu item disappears without any error, and nobody notices until a user misses it. The dialog-versus-tab choice is hidden in a "!" at the end of a name. The menu table should point at the real form classes, so that a broken entry stops the build, and whether a form opens as a dialog should be stated plainly.

Today `MenuForms` is a `string[,]` whose third column holds a class name such as "Business.Query.FrmQueryMain". The constructor loop strips any trailing "!" and resolves the name with `typeof(BizComFunction).Assembly.GetType`. When that returns null it simply `continue`s. The "!" suffix decides whether the click handler calls `OpenDialog` or `OpenTab`. The class summary even presents this as a feature: a form joins the menu as soon as it exists. In practice it means a typo or a namespace move silently drops a menu item. The compiler never sees these names, and neither does a rename refactoring.

The fix I want is to make the table hold `Type` values directly, using `typeof(...)` for each form, with a separate boolean column for the dialog flag. `MenuForms` becomes an `object[,]`. Each row then reads the text columns as `string`, the type as `Type` and the flag as `bool`. A form that no longer exists becomes a compile error instead of a missing menu item. The dialog choice is also visible at a glance, and only the change-password form gets `true`. I also drop the sentence about lookup by name from the summary, because it will no longer be true.

I considered two alternatives. One is to keep the strings but throw when `GetType` returns null. That still fails only at run time, on whatever machine starts the app first, and renames still slip through. The other is a small row class or tuple type, which would give typed fields instead of casts. It is cleaner, but it adds a type for a ten-row table. With `object[,]` the table keeps the same shape and the loop stays almost identical. The casts are a minor cost, and if a cell has the wrong type the cast fails on the first startup instead of failing silently.

With the null check gone, every row always produces an item. So the "系统(&S)" menu always has entries before the separator, and the `if (system.DropDownItems.Count > 0)` guard around the separator becomes dead. I can add the separator unconditionally, followed by the database-settings and exit items. The click lambda captures `type` and `dialog`. Both are declared inside the loop body, so each item keeps its own values, as it does now.

Other things need a look. The main project must reference the business assembly at compile time. It probably does already, since `BizComFunction` is used here, but that reference is now needed for the `typeof` expressions rather than for the assembly lookup. I should check whether `BizComFunction` is still used elsewhere in this file, or whether a using directive becomes unnecessary. The namespaces in the table have to be right now, for example `Business.Licenece` with its odd spelling and `Business.RemoveOrga`, because the compiler will check them.

A test should build the main form and check three things. There should be one item per table row under the right top menu, and every `Type` in the table should be a `Form` subclass with a usable constructor. Only the change-password entry should open as a dialog. It should also confirm that the system menu ends with a separator, "数据库设置" and "退出(&X)", in that order.